The test helper that hops the player over rocks stores the argument array for the reflective obstacle search in a variable named `obstacle`. That reads as if it held a single rock, which makes the loop hard to follow. Rename it so the name says what it holds, with no change in behaviour.

In JumpRocksUntil I look up UnityEngine.Object's FindObjectsOfType(Type) through reflection. I then build a one-element object array holding the Obstacle type and pass it to find.Invoke on every tick of game.Until. The variable is called `obstacle`, but it is not an obstacle. It is the argument list for the find call. Right below it the foreach names each result `rock`, so a reader can easily take `obstacle` for one of the found objects. The fix is a pure rename to `findArgs`, matching the `find` MethodInfo it feeds.

I am only renaming. Building the array inline inside the lambda would allocate on every tick for no gain, so I keep one array captured once. The distance window, the "boarding" state check and the tap stay the same. The rename is local to this method, so there is nothing else to update here. No new test is needed: the existing run tests that call JumpRocksUntil should behave the same and still pass.